The interception hooks that log sends and queries and re-check property sets are full of redundant casts around the method context's parameters. That makes them harder to read and maintain. The hooks should read cleanly, and what they do must not change.

Today `PostSend`, `PostQuery` and `PostSet` each cast `context.Parameter` to `object[]` and then take element 0. `PostSend` and `PostQuery` print that element to the console, and calls to `PostSend` are compiled only in DEBUG. `PostSet` takes the same element to decide whether a numeric value should be set again to trigger range checking. Enums are kept out of that. `MethodContext.Parameter` is probably already typed as `object[]`, which makes the cast pure noise. I still need to check its declaration before dropping the cast, because otherwise indexing it directly will not compile. I considered a small helper for "first parameter", but with only three call sites, indexing directly is clearer.

Null or empty parameter arrays should fail the same way with or without the cast, so runtime behaviour stays the same. The same kind of cleanup is going into the waveform scaling and bit-packing code, where casts that add nothing are being removed. A test should check two things: in DEBUG, the send and query hooks still print the first argument; and the set hook still re-applies numeric values while leaving enums alone.